The test that sets up a dispo credit line and 800 of bank liabilities before simulating "1000" has no term loan in its setup. It should also include a realistic amortizing loan the bank values, so the simulated result reflects a scenario with real loan data.

Right now the setup adds only a dispo via KSSetup.CreateDispo() and sets verbindlichkeitenBanken to 800 on the last actual and the last plan year-end closing. Then it runs Simulate("1000"). With only a dispo, any logic that depends on existing amortizing loans, such as how the bank values collateral or debt service, is probably not exercised. I want a second credit in the same UI block: KSSetup.CreateTilgung() with nominal 500, starting the day after the enddate of the last actual closing, so it sits in the planning period.

I set a fixed rate of 0.05 and a five-year length on Phasen[1], not on the first phase. That assumes phase index 1 is the repayment phase of the template, which I still need to check in KSSetup. The 800 liabilities stay unchanged. The assertions on f probably need a look too, since the loan may shift the simulated figures.